The button-building loops in the input-field dialog controller use a vague loop variable name, `obj`, for two different things: a string case of an omonim and a UIButton. That makes the code harder to read. The loops should read by what they iterate, with no change in behaviour.

In InputFieldDialogButtonsController, the loop over `current_omonim.cases` names each string `obj` and assigns it to `button_info.text`. The cleanup loop over `buttons` also names each UIButton `obj` before destroying its gameObject. The same generic name stands for a string in one place and a button in another, so a reader has to check the collection type each time. I'll rename them to `omonim_case` and `button`. Both are loop-local, so nothing outside the loops is affected. The cleanup loop's `button` does not collide with the local `button` in the creation loop, because they sit in different blocks. `case` itself is a reserved word, which is why the string gets a prefix.

The same naming pass fits SpellCheckingButtonsController, where a UIButton local called `node` should become `button` so it doesn't read like the SpellCheckServerWordNode it is built from. This is a pure rename, so no new test is needed. Existing dialog button behaviour should be unchanged, and a compile is the main check.